Three property getters, for the till id, the void-authorizing employee id and the void reason id, always return the default value and never read the underlying data. That is because the default fields are always created. The getters should return the real values from the data whenever data is present.

Right now each getter first checks whether its backing default field (mTillId, mVoidAuthEmplId, mVoidReasonId) is non-null and returns it if so. The existing comment says these fields are created in their initializers, so that check always passes. The branch that reads from mData is never reached, and callers always get the default id even when a real record is attached. The guard tests the wrong thing: what should decide between the default and the real value is whether there is data at all.

I'll make each getter check mData == null instead and return the default field only in that case. The existing mData != null path then does the real work. I'm keeping the default fields as the fallback rather than removing them, so objects without data still behave as before. I'll also reword the comment to match. The later mData != null check becomes redundant but harmless. Tests should cover both cases: with data present, each of the three getters returns the value from the data, not the default; with mData null, each returns the initializer-created default.